The MonoBehaviour scripts, returneff among them, are full of redundant qualifiers. These include `base.` on inherited members such as GetComponent, Invoke and gameObject, fully qualified `UnityEngine.` calls and needless casts. The noise makes the scripts harder to read and review. I want them cleaned to idiomatic Unity C# with behaviour left exactly as it is.

In returneff, Start reads the SpriteRenderer through `base.GetComponent` and checks `base.gameObject.name`. For "cacuoc" with "keysu" below 10 it greys the sprite and turns off its collider via `base.gameObject.transform.collider`. Update uses `base.Invoke("callreturncolor", 0.3f)` and checks `base.gameObject.name` against "setting" and "pause". returneff does not declare members with those names, so the `base.` prefix adds nothing and can go. Calls then resolve to the same inherited Component and MonoBehaviour members, and the string-based Invoke still finds "callreturncolor" by name.

I am keeping the logic, thresholds and colour comparisons as they are. This is a readability pass only. The same cleanup belongs in the sibling scripts: dropping `UnityEngine.Object.` from Destroy, `UnityEngine.` from Vector3 and Time, redundant float casts and a trailing `yield break`. The one spot to check in each file is that no class declares its own member named like an inherited one, because then dropping `base.` would change which member gets called. No new test is needed beyond the existing behaviour, which should be unchanged. That means cacuoc stays greyed and unclickable below 10 keys, and a grey, unblocked sprite reverts after 0.3 seconds.